The interactive console harness loads only the MetadataUtils plugin, so there is no way to try out the new PlayerDamageTracker plugin by hand. The harness should load both plugins, keep a local player in the world, and offer a command that makes a named enemy hit that player. That way the damage events can be watched live while developing.

Today the harness starts a background thread that reads console lines, calls Chainloader.LoadPlugins with the MetadataUtils assembly alone, and then runs a loop that dispatches commands. One command looks up metadata on the objects the harness has spawned. PlayerDamageTracker needs a PlayerAvatar to report on, and it declares a BepInDependency on MetadataUtils, so I pass both assemblies. The test Loader passes the same two assemblies in the reverse order, which probably means the chainloader orders them by dependency. That still needs confirming.

I spawn a single player through StandInWorld.SpawnPlayer and mark it DontDestroyOnLoad so it lasts the whole session. A new "hit" command spawns an enemy at the player's position through StandInWorld.SpawnEnemy, using the name given as the second word. It schedules Destroy on the enemy after 0.1f seconds so enemies do not pile up, and it prints a line naming the attacker and the player. The tests hold the real assertions about which event fires. The harness only needs to produce the situation, and apart from its own hit line, whatever reaches the console comes from the plugin itself.